The template connector is not usable yet: the plugin reports no name, metadata, supported actions or webhook support. The helpers that map Valviro requests to provider models also need to fit the reorganised model namespaces. It should handle payment, capture, void, refund, status checks and webhooks.

The mapping helpers in Valviro.Connector.Template.Helpers import Models.Charge.CaptureRequest. Capture now returns the shared ChargeResponse from Models.Charge, so that import goes and the helpers read capture results through Models.Charge. The helpers also need the post (webhook) and redirect models. I am not importing Models.Post and Models.Redirect whole. Instead I give each namespace an alias, Post and Redirect, so references read as Post.X or Redirect.X. Those namespaces probably hold type names that collide with types under Models or Models.Charge, and a plain using would make those names ambiguous. The alias keeps each one clear at the call site. For a similar reason, the webhook handler aliases SignatureHelper to the one in Helpers.

Other work goes with this. TemplatePlugin fills in ConnectorName, Metadata, SupportedActions and HasWebhookSupport. TemplateWebhookParams validates the id, the status and a numeric reference.transaction. Tests run against a stub provider. They should check that every supported action has a matching resolver, that the SecretKey setting is required, and that capture leaves the charge CAPTURED and void leaves it VOIDED.